After loading an RS-232 library file, a device category can only be found by its upper-cased name: `lib["Projector"]` comes back empty and only `lib["PROJECTOR"]` works. Categories added directly are found by their own name. Lookups should use each category's name as written, whichever way it got in, so callers see one consistent form.

Today `Load` puts each parsed category into `m_tblCategories` under `cat.Name.ToUpper()` with `Dictionary.Add`. `AddDeviceCategory` stores under `cat.Name` unchanged, and removes any existing entry of that name first. So the key form depends on which path stored the entry, and callers such as the startup check and the library test have to know to ask for "PROJECTOR" or "SWITCHER". `Load` also throws `ArgumentException` in two cases: two categories whose names differ only by case, such as "TV" and "tv", or a second `Load` that meets a key it already stored.

Rather than upper-casing the key in `AddDeviceCategory` too, I'll have `Load` call `AddDeviceCategory(cat)`. That leaves a single place that decides the key and keeps the original casing, which the `Name` property already carries. Because `AddDeviceCategory` removes an existing entry first, a repeated name or a second load replaces the category instead of throwing. The catch is that "TV" and "tv" now become two separate categories. The comments describing the two key forms need updating.

The tests that index with "PROJECTOR" and "SWITCHER" have to switch to "Projector" and "Switcher". The test should pin down that `lib["Projector"]` is found after `Load` and that its `Name` is "Projector". I should also look at whether the indexer itself changes the case of the key.